The TCP and UDP socket channels track their connection state with their own status enum (ENetStatus), while NetChnl, which drives them, has its own connection state enum. The two sets of values describe the same lifecycle under different names. The network layer should use one shared vocabulary for connecting, connected and closed across NetChnl and both channels. That keeps the channel classes and NetChnl consistent and lets them build against a common channel contract. Behaviour must not change: the UDP channel's connect timeout, its refusal of a second connect, and its close handling must all work as they do today.

The UDP channel keeps m_eChnlState as an ENetStatus and uses three of its values. DoConnect sets csConnecting, starts a 10-second m_udpConnectTimeout and then returns whether the state is still csConnecting. Update counts that timeout down with Time.unscaledDeltaTime while connecting, and while connected it checks m_UdpClient.IsConnected. Connect refuses with false while connecting and calls Disconnect first when already connected. OnConnectSuccess sets csConnected and ClearConnect sets csClosed. IsConnected, IsConnecting and IsClosed are plain equality checks on the field.

The problem is that NetChnl already has a ConnectState enum with e_closed, e_connecting and e_connected, and the channels repeat that idea in a second enum. I want the channels to speak NetChnl's language so a shared channel contract fits both TCP and UDP. I'm not keeping ENetStatus and translating between the two enums. A mapping layer would be one more place for the enums to drift apart, and the channel's three states fit one-to-one onto members that ConnectState already has. ConnectState is nested in NetChnl without an access modifier, so it is private at the moment. It has to become public before the channels can refer to it as NetChnl.ConnectState.

The UDP edits are a direct rename: csConnecting becomes e_connecting, csConnected becomes e_connected and csClosed becomes e_closed. The timeout value, the unscaled time, the ushort port cast and the order of checks all stay as they are. The TCP channel gets the same rename. Its scaled Time.deltaTime timeout is left alone, because changing the timing is not part of this task. While I'm in NetChnl I'll also fix a few things that block a clean build or are plainly wrong. UnInitialize adds the MSG_READY_RELOGIN listener when it should remove it. Several Logger.Log calls do not pass a log level. The success status code in OnReloginCallback needs the ENM_STATUS_CODE_SUCC name.

There is one edge case to watch. ConnectState also includes e_disabled, and it is the first member, so it is the enum's default value. The channels never assign e_disabled, but an uninitialised m_eChnlState would hold it. In that case IsClosed returns false until ClearConnect runs. I need to confirm that Initialize, or the constructor, goes through ClearConnect or otherwise sets e_closed before anyone asks. If not, I should set it explicitly. Anything else in the project that still uses ENetStatus also needs a look so nothing is left on the old enum.

A test should run both channels through their whole lifecycle. Before connecting, IsClosed should be true. After Connect, IsConnecting should be true and a second Connect should return false. A simulated success should give IsConnected. After a disconnect or a timeout, the state should be closed again. NetChnl's state handling should still react correctly to those transitions.